Several names in the game scripts are misspelled: `GetCurBallOjb` on both `GameControl` and `BookControl`, the `OnFinshOneStep` event, `AudioManager.RePlaypSound`, and the hand tutorial's `OnProressHand` handlers. They are awkward to find when searching and easy to mistype when writing new callers or tests. Test code already has to repeat them.

Callers should be able to use the correctly spelled names: `GetCurBallObj`, `OnFinishOneStep` and `RePlaySound`. Every caller in the project should use them. Game behaviour must stay exactly the same, and the existing scene and level tests must keep passing.

The hand-tutorial script keeps a guide hand on screen while the player drags the ball. When it becomes active, it subscribes to three static events. It uses `BookControl` when `mIsNormal` is false and `GameControl` otherwise. `OnInitHandPos` places the hand at the current ball, fetched through `GetCurBallOjb`. `OnProressHand` rotates the pointer along the drag direction. `OnProressHandHide` swings the pointer to 36 over 0.3 seconds with iTween and then calls `OnHide`. There is nothing wrong with that behaviour. The problem is only the spelling of the handler names and of the accessor they call. The same misspellings reach into `GameControl`, `BookControl`, `BallInfo`, the test base class `World`, `SceneTests`, `LevelTests`, and `AudioManager`.

I'm doing a plain rename everywhere rather than adding correctly spelled wrappers that forward to the old names, or marking the old ones obsolete. All the callers live in this project: gameplay scripts plus our own tests. A wrapper would just leave two names for one thing, which is the confusion I'm trying to remove. With a clean rename, the compiler does the checking. Any reference to `GetCurBallOjb`, `OnFinshOneStep` or `RePlaypSound` that I miss becomes a build error, not a silent leftover.

Compile errors only cover references written in code. This is Unity, so names can also be resolved by string. iTween's `oncomplete` takes a method name as text, and `SendMessage` or inspector-wired callbacks in scenes and prefabs could point at a method by name. The hand handlers are private and attached through `+=`, so they are probably only referenced in code. Still, I'll search the scripts and serialized assets for the old spellings before I call the rename done. In the hand script, each subscribe and its matching unsubscribe must name the same new method. Otherwise a `-=` would quietly fail to detach and the handler would leak. I'll rename them in the same pass.

While in that script, I notice that its third method unsubscribes from `GameControl` in both branches of the `mIsNormal` check. The other two methods use `BookControl` in the `!mIsNormal` branch. I'm keeping this work a pure rename, so I won't change that here. It needs its own look to decide whether it's right. The `curSetp` field read when raising `OnFinishOneStep` looks misspelled too. It isn't part of this set of names, and I'll leave it alone.

Since no logic changes, the existing tests are the check. `World.Ball`, the `BookControl` ball comparisons in `SceneTests`, the `AudioManager` replay calls, and the step-counting subscription in `LevelTests` all need to use the new names. They should pass with the same assertions, including the step sequence and the "sound:" output. A final search for the old spellings across code and assets should come back empty.